The gear-box ratio sweep in CalcGearBoxOpt is hard to read and review. Its inertia terms have placeholder names like inertia_pow2, aux1 and aux2, and the motor limits are Inertia_aux, Max_speed_aux and Max_Torque_aux. These names say nothing about what the values mean. The unit conversions are also wrapped in casts and Convert.ToDouble calls that add noise without changing anything. I want the method, and the similar conversion calls elsewhere in the solution, to read clearly. The computed curves, limits and plot bounds must stay exactly as they are today.

CalcGearBoxOpt works through each sweep point in order. It takes the load-side inertia below the selected ReductionGear, minus the gear's own TotalInertia, and multiplies it by ratio squared. It takes the upper-side inertia, also minus the gear's own inertia, and divides it by ratio squared. It then combines them as inertia_tot = down / ratio + (gear + up) * ratio. The comment already gives the worked case: ratio 2, down 4, up 8, gear 1 gives 14. After the sweep, the method converts the selected motor's rotor inertia, max speed and max torque into display units. It searches the curves for the first point that satisfies each limit: inertia ratio under RatioInertia, speed above the max, torque at or below the max, and then torque at or above it again. The maths is fine. The problem is that inertia_pow2 is not a squared inertia at all, and aux1 and aux2 hide which side of the gear each term belongs to.

I want names that match what the comments already describe. I'll use downInertia for the raw load-side amount, downTerm for it scaled by ratio², and upTerm for the upper side. For the motor values I'll use motorInertia, motorMaxSpeed and motorMaxTorque. The loop's temporary var aux becomes point. The comments that mention aux1 or Inertia_aux need updating at the same time, or they will point at names that no longer exist.

The casts need more care than the renames. Every UnitsConverter.ConvertUnits and ConvertBackUnits result is cast to (double). The motor fields are passed through Convert.ToDouble, even though the RotorInertia and MaxSpeed expressions already involve double literals or Math.PI. That should mean RotorInertia and MaxSpeed are not decimal, or the multiplications would not compile as written. The converter probably already returns double. I still need to confirm that before dropping the casts, because if it returned object or decimal, removing them would either fail to compile or change the types. MaxTorque also needs a look. If it is an integer or float type, the implicit widening to the converter's parameter gives the same value as Convert.ToDouble.

The cast to RotationalRotationalElement before reading AccumulatedDownInertia and AccumulatedUpInertia is the one removal that could change behaviour. If ReductionGear inherits those properties unchanged, reading them through the `as ReductionGear` reference is identical. If ReductionGear hides them with `new`, the cast currently selects the base version, and removing it would silently switch to the derived one. I'll check the class hierarchy before I take the cast out. The existing code never null-checks `lastItemSelected as ReductionGear`, and I'm leaving that alone; it is out of scope here.

Rather than leave the method inconsistent with its neighbours, I'll apply the same cast cleanup in the other places that wrap converter results. These are the report data points for speed and torque, the inertia report value, and the settings persistence of DBStepTime, AmbientTemperature and the voltage values. For the settings, the stored type has to stay double, so that the REG_SZ text that Load_Persist_Configuration parses back does not change format. The drive's UpdateVoltageAC result can also lose its Convert.ToDouble if it already returns double. In the axis and robot creation code, tmpAxis, temp and sc can get meaningful names in the same pass.

A test should run the gear sweep on a fixed configuration and compare the output with the current values. It should cover every inertia, speed and torque point, the indexes indexw, position0, indexwo and position1, and the resulting _minX bounds, with all values equal. A direct check of the inertia_tot formula with the commented case (expected 14) pins down the downTerm and upTerm arithmetic. A case where the limit is never reached pins down the -1 paths.